The checks for grids on select pages of reference selectors and reference set selectors (CE0624 to CE0627) no longer build. The grid model is being reorganised into column grids, such as data grids and reference set selectors, and the value of the grid selection mode enum that means "no selection" now has a different name. These checks should compile against the reorganised model and report exactly the same errors as before. Modelers should see no difference in which grids get flagged or why.

The select-page consistency checks look at the grid on a select page and at the button used to select. For a reference selector, they report CE0624 when the grid allows multi selection. Otherwise, when the grid's SelectionMode is the no-selection value and the select button is not grid.ControlBar.DefaultButton, they report CE0625. For the add button of a reference set selector, the origin is a DataGridAddButton. In that case the same no-selection-without-default-button pairing reports CE0627. Both comparisons use GridSelectionMode.NoSelection. Under the reorganised grid model that member is called GridSelectionMode.None, so these two references are the only thing in this file that breaks.

The fix is a straight rename at both comparisons. I am not changing the conditions, the error codes or the At(grid).At(origin) locations. I considered keeping the old name as an alias on the enum. I would rather not, because two names for one value invite mixed use across the checks. A search for NoSelection elsewhere in the modeler, and in the serialisation of the selection mode, probably still needs a look. Stored models have to keep mapping to the same value after the rename. The fully qualified DataGridAddButton type in the second check stays as written. Whether it still resolves under the new ReferenceSetSelectors namespace needs confirming when I build.

Tests should pin the behaviour down rather than the name. A grid with no selection on a reference selector's select page, where the select button is not the default button, should give CE0625. The same grid reached from a reference set selector's add button should give CE0627. Making the select button the default button should clear both errors. A multi-selection grid should still give CE0624 and not CE0625.